When the error-code XML contains a duplicate MethodName, the load fails partway through. The shared error-code table is then left half-filled, and callers see an incomplete set of codes. A failed load should leave that table as it was, not partly replaced.

Right now the loader deserializes the XML into a List<ErrorCode> and assigns a fresh Hashtable to m_errorCodes before filling it. As the comment notes, a duplicate MethodName makes Hashtable.Add throw. Control then goes to the catch, but by then m_errorCodes already points at the new, partly filled table. Any earlier good table is lost, and lookups after that return null for codes that come after the duplicate. The same exposure exists if another thread reads m_errorCodes while the loop is still running.

My fix is to build the table in a local Hashtable and assign it to m_errorCodes only once the loop finishes. I could instead switch to indexer assignment so the last duplicate wins, but that would silently change what the load accepts. This change only makes a failure leave the old state alone.

A test should load valid XML, then load XML with a duplicate, and check that the first table's entries are all still there. Whatever the catch block does with the exception probably stays as it is, but I should check it.